The ranking test, like the friend search and event sign tests, builds the Common scene's error dialog box by hand, through a helper in FriendTests. Each test file sets up that window its own way. I want one shared setup for the dialog windows that all these tests use, and it has to clean up after itself. The ranking test should then check that a refused submit leaves the ranking screen in place.

Right now the ranking test's last case sends a 460 for event.json and passes the submit from start() to FriendTests.SubmitPastErrorWindow. That helper builds an AdvancedDialogBox prefab with only the kMedium12 OK button, presses OK, runs the submit to its end and tears the box down. The test then reads submit's private "success" and "isAbort" through Inner and asserts both are false. So the ranking test depends on a friend-test helper, and it knows the submit's internal fields. EventSignTests also has its own DialogBox and Press code.

I'm moving to a shared Dialogs disposable, made alongside LocalServer in the using block. The prefab and label then live for the whole test and go away once the windows have closed. The case reduces to calling start() and asserting that dialogs.Refused(submit, "execSubmit") is false. Here I pass "execSubmit" by name, while FriendTests calls Refused(submit) with no name. I still need to check that this member name is correct for the ranking submit. The two using blocks must stay in this order, and the test must still pin down that the 460 neither succeeds nor aborts, so the screen stays.